When a project's dictionary settings leave an option unset, they should inherit the value from the superior (global) settings. Today the opposite happens. Options the project explicitly sets are overwritten by the superior values, and options left unset stay empty. Users can't override Ignored, Designated, AutoTransl, EmptyLines or the dictionary choice per project, and unset options never pick up the global defaults. Inheritance should fill only the gaps.

Inside the `if (superior != null)` block, each option copy is guarded by `!defaultOption && !mainOptionsRow.IsXxxNull()`. That copies the superior value exactly when the row already has its own value, so every explicit project setting is overwritten. Null fields are skipped and stay null. The comment above the block says the intent is to fill defaults from the superior `DictionarySettings`, so the guards are simply inverted. The fix is to test `IsXxxNull()` without the negation for Ignored, Designated, AutoTransl and EmptyLines, and the same for DictAssembly, DictClass and DictName.

The `nullDict` check has to stay as it is. A stored but empty DictClass means the user deliberately chose no dictionary, and that must not be replaced by the superior dictionary. The DictClass guard would already skip it, because DictClass is non-null in that case. Keeping `!nullDict` still matters for the DictAssembly and DictName guards. The `defaultOption` case also stays: nothing is inherited there. I considered moving the inheritance into the option accessors instead of writing into the row. I'm keeping it here because the following code treats the loaded and defaulted state as unchanged, so Save should still only write after later edits. That needs a look to be sure inherited values don't get persisted. Tests should cover four cases: an explicit project value survives, a null value takes the superior's value, an empty DictClass keeps all three dict fields from the superior, and `defaultOption` leaves the row untouched.